The talk command executor's entry point now takes an extra boolean option before the target object. The memo object still calls it the old way in three places: the "height" and "weight" refusals and its own talkMessage. Those reactions must keep reaching the character being checked, so examining a memo still makes that character speak the right line.

RayCastMemoObject has three calls to MyCommandExecuter.Instance.ExecuteTalkCommand, each with a message and GameManager.Instance.checkObject.gameObject. The first fires when the memo's y position is above characterSO.height * 0.012f. The second fires when memoSO.weight is strictly greater than characterSO.power, so an equal value still passes to checkEvent. The third fires from the talk handler only when talkMessage is not empty. I am not changing any of these conditions. Only the call shape changes, because the executor now expects a bool between the message and the target. I pass true at all three sites so they behave the same way. I still need to read the new parameter's definition to confirm that true is the right value here, and to find any other callers that need the same update.

A test should set up a checked character with "height", "weight" and a custom line, plus a decoy object elsewhere that also answers "height". It should then check that the line heard comes from the checked character and not from the decoy. It should also check that the weight and normal paths each say their own line.